Calls that attach spawned UI items under an anchor, written as `anchor.BindTransform(...)`, no longer fit how the `UGUIUtil` helpers are organised, so this dialog and many other screens stop building. Every caller should reach the helper consistently, with list items still parented exactly as before.

In `Dialog_FirstGetTitleIcon`, each list entry is instantiated from `m_listPrefab`, set up with the master's name, and then attached with `anchor.BindTransform(itemObj.transform)`. That happens once when the title id is set and once when `data.icon_id != 0`. The extension-call form depends on a using that brings the method into scope. Another file's import turns from `using Scramble.Lib.Util.UGUIUtil;` into `using static Scramble.Lib.Util.UGUIUtil;`, which means `UGUIUtil` is now a static class in `Scramble.Lib.Util`, not a namespace. So the old import route is gone, and the extension form probably no longer resolves.

I'll call `UGUIUtil.BindTransform(anchor, itemObj.transform)` explicitly, with the anchor first and the child second. I prefer this to adding a `using static` to every file because the owning class is visible at the call site and fewer imports change. Whether this file already imports `Scramble.Lib.Util` still needs a look. The same rewrite is needed in the campaign, gift, arena and treasure screens, with the order of setup and binding kept. A test should check that both branches still create an entry under the anchor, and that `m_listPrefab` is deactivated afterwards.